Tapping the map button on the main panel, or tapping inside the map panel, often fails when the finger drifts even a pixel sideways. The drift is read as a swipe, so the map panel doesn't open or the map changes. Small drifts should count as taps.

On release, RCMainPanel stores UpPos and calls CheckMousePos. That method compares DownPos.x with UpPos.x and returns 1 for any positive difference and 2 for any negative one. Only an exact zero counts as a tap, so a 1-pixel drift cancels the tap and becomes a swipe. RCMapPanel has its own CheckMousePos with the same strict comparison, so it needs the same fix. Otherwise a drifting tap inside the map list would still flip maps.

Rather than adding a separate tolerance check at each call site, I'll put a dead zone of 40 pixels inside CheckMousePos in both panels. Only movement beyond 40 either way returns a direction. Using 40 matches InputGesture2's swipe distance, so a release that isn't a tap should also be long enough to count as a gesture swipe. I'll update both doc comments and the tap comment. The test should send a 3-pixel swipe on the Maplist and check MapId stays 1. It should also send one on MapBtn and check the map panel opens with MapId still 1, and that no exceptions are raised.